Appointment times in the book are plain wall-clock times, but calendar sync treats them as UTC. On any machine not running at UTC, synced events move by the UTC offset. Recurring series whose end is given in UTC stop at the wrong occurrence, and monthly rules such as "last Friday" (BYDAY=-1FR) never match. Sync should read book times as local time, so an appointment at 07:00 in the book stays at 07:00 on the CalDAV or ICS calendar and comes back as 07:00. The CalDAV tests should check this regardless of the machine's time zone.

The sync code will stop stamping book appointments and stored recurrence ids as UTC and treat them as local. Once it does, this CalDAV test class is making assumptions that no longer hold. It writes server events with a trailing Z, for example DTSTART with T140000Z. Those are UTC instants. Read as local, they turn into a different wall-clock hour unless the test machine sits at UTC. The assertions expect the book to get the plain hour, such as uhrzeit = '07:00' for the weekly series. So the events I put on Radicale should be floating local times, with no Z, in the added event, in the edited Jonas event and in the weekly RRULE event. LAST-MODIFIED stays in UTC, because that field is a real timestamp and not appointment time.

Dates need the same care. The recurrence test deletes today's occurrence with datum = CURRENT_DATE. That is the database server's idea of today, and it depends on the session's time zone, not on the process's local date. The expected dates come from the test process's local calendar, and the sync will now reason in local time, so the two can disagree around midnight or when the database runs under another zone. I'll build the literal date from DateTime.Today as yyyy-MM-dd. The insert helper in the ICS tests gets the same treatment. There, one assertion filtered on datum = CURRENT_DATE, and it can just drop that condition, since therapist, patient and time already pick out the row.

The RadicaleServer is currently created in a field initializer. That runs before the constructor body, which means before Host.Prepare(). Now that time-zone behaviour matters, the server should probably start only after the host environment is prepared. So I'll assign it in the constructor after Prepare, and the field stays readonly.

Other places need the same local-time treatment. The occurrence finder compares occurrences against UNTIL. When UNTIL is given in UTC, it has to be converted to local before the comparison, or a series could end one occurrence early or late. Negative BYDAY positions are also broken: the reverse week count is positive, so a position of -1 never equals it. The fix is to compare the position against the negated reverse count, and positive positions then match only counting from the start.

The finder deserves its own tests for monthly rules. "2MO" from 12 January 2026 should give 9 February and 9 March. "-1FR" should give 30 January and 27 February. The CalDAV tests, run under a non-UTC zone, should then show that times round-trip unchanged and that the weekly series produces its three occurrences in the window.